Saving or loading a .bwa file can leave the file handle open if packing or unpacking throws partway through. The file can then stay locked, so a later save or load of the same file may fail. Both paths should release the file whether the operation succeeds or fails.

SaveFile creates the stream with File.Create, calls PackTo, then calls Flush, Close and Dispose by hand. If PackTo throws, none of those calls run and the handle leaks. The load path is similar. It opens with File.OpenRead, calls UnpackFrom, then Dispose, all inside a try whose catch handles Exception. An exception from UnpackFrom goes straight to the catch and skips Dispose, so the file stays open until the finalizer runs. I could add finally blocks, but a using block does the same job with less code and covers both paths the same way.

Disposing a FileStream flushes and closes it, so the explicit Flush and Close calls in SaveFile are redundant and can go. The load error still reaches the existing catch after the stream is disposed. A test should make UnpackFrom (or PackTo) throw, then check that the .bwa file can be opened again right away.